The UI tests that need the server's player state repeat `app.ServerServices.GetRequiredService<ServerState>()` everywhere: in the shop, main menu, mission, game-over and hub helpers. That is noisy and inconsistent. I want one short, direct way to reach the server state from an app session, so tests read clearly.

Today every test or helper that checks or seeds the server side resolves `ServerState` from `app.ServerServices` by hand. It does this in `Me`, in `ServerPlayer`, in the friend and chest setups and in the game-over lookup. Some files spell it `GameServer.ServerState` and others rely on a using. Each call site also spells out `GetRequiredService` for this. I am giving `AppSession` a `Server` property that hands back that same singleton. Each use then becomes `app.Server.ByToken`, `.Find`, `.AddChest`, `.AddPlayer` or `.Players`. A wrapper helper in each test class would also work, but the session already owns the service provider, so putting it there once is simpler. I still need to check how `AppSession` builds its services and add the property to match.

Behaviour must not change. The property has to return the exact instance the server uses, not a new one. Otherwise the seeding done under `lock (player)` and the assertions such as `Players.Count` being 1 would be checking a different object. The existing tests are the check here: if they still pass unchanged, the property resolves the same state.

In the same sweep, the game board assertion should stop hard-coding 1000. It should use `GameService.MinTroopsLeft` for both bounds, so the test follows the real rule.